ManagerRoot works correctly but is hard to read. Almost every log call wraps its one message in an explicit object array. Delegates are built by naming their type when a plain method name would do. Server responses are tested by copying the code into a throwaway local and comparing it to 1. A boolean is stored only to be tested on the next line. This noise hides the update and config flow that people need to follow when debugging startup. I want this file tidied to the style used elsewhere in the project, with no change in behaviour.

The file handles startup: config fetches, version comparison, the Update.bin download and the resource move. Its logic is fine, but the boilerplate gets in the way. Nearly every XHLog.Log and XHLog.Error call passes `new object[] { ... }` around one string. That only compiles cleanly if the parameter is a params object array, which the rest of the code base already relies on: UNITY2SDK calls XHLog.Log with a bare string. So I can drop the array wrapper at every call site here. The compiler builds the same one-element array, and the logger receives exactly what it gets today.

Delegate construction is the same kind of noise. The certificate validation callback, MarketUpdatePanel.ShowPanel's ClickDelegate and the two NetErrorDelegate arguments to NetErrorTipPanel.ShowPanel are all spelled out with `new DelegateType(Method)`. Method-group conversion produces the identical delegate, so I will pass CheckValidationResult, TryCheckUpdateAsset, StartCheckUpdateList and GiveupNewestVersion directly. I need to make sure none of those panel methods has an overload that would make a bare method group ambiguous. If one does, the compiler will say so, and I'll keep the explicit type only there. For the string split, `Split('.')` resolves to the params char[] overload and behaves the same as `Split(new char[] { '.' })`, including taking element [3]. A short version string still throws inside the existing try, as it does now.

GetGameParam and the game-index request each copy `data.code` into a local named code and test `code == 1`. I would rather read `data.success` at both sites. Before I switch, I have to confirm that the response types InfoGameParams and InfoGameIndex expose that member, and that it means exactly code == 1. The comments here say only code 1 counts as success, and that only code 1 reaches InitConfig and Init. If success is defined any other way, for example as "non-zero", this would quietly let other server codes through, which is a behaviour change I don't want. If the member is missing or means something else, I keep the comparison and only drop the local.

The update-list check stores FileMd5Manager.CheckMd5's result in `flag` and tests it on the next line. Calling it inside the if condition keeps the same single call, with the callback and dataLocation passed in the same order. The comment about what true means stays where it is. I will leave the async void shape of GetGameParam alone, along with the log message texts (the Chinese strings stay byte-for-byte) and the order of Define and PlayerPrefs writes. None of that is part of this tidy-up.

The same style pass is reaching a few neighbours. AtlasManager drops an alias local inside its unload loop. UNITY2SDK drops a pic_path value that is assigned and then immediately overwritten. The panel stack drops a `panel` alias for basePanel. MultiHttpDownLoad drops a try/catch that only rethrew, so IO errors in the merge still propagate. None of these needs anything from this file in return.

There is no behaviour to test beyond making sure nothing moved. The file must compile with every call site resolving to the same overloads. The startup path should log the same messages in the same order. A success response should still go through InitConfig before Init. A non-1 code should still skip the ad setup, version and update work. The network-error panel's retry and give-up buttons should still call StartCheckUpdateList and GiveupNewestVersion. If I can stub the game-params response, one case with code 1 and one with another code would pin down the success check, which is the only edit that depends on another type's definition.